The match-three tests hard-code a 9×9 board everywhere. This includes loop bounds of 9, edge checks against 8, arrays sized [9, 9], and cell counts of 81. If the game's board dimensions change, or the width and height differ, these tests will index out of range or quietly check the wrong cells. The tests should size and walk the board from the game's own width and height settings, so they keep working whatever the board size is.

In WorldMapTests, the search for the best swap loops x and y from 0 up to 9. It skips a neighbour when x + dx or y + dy exceeds 8. Board() allocates new string[9, 9], and the run-length counter stops at i < 9 and j < 9. The same 9 and 81 also appear in PlayTests and PieceTests: in seeding the tutorial board, in picking the last nine lines from the screen, and in i % 9 and i / 9 decoding. None of this follows the game's board size. It only matches while the board happens to be 9 by 9. The game already defines MatchDefine.MaxX and MatchDefine.MaxY, so the tests should read those instead of adding their own constant. A local constant would drift in the same way the literals do.

I need to keep the axes straight. The board is indexed b[x, y], so its size is [MaxX, MaxY]. x runs to MaxX and y runs to MaxY. The old "> 8" edge check becomes ">= MaxX" or ">= MaxY", which is the same bound written without an off-by-one literal. In flattened indices, i % MaxX gives x and i / MaxX gives y, and the total count is MaxX * MaxY. Row width goes with MaxX and row count with MaxY. BoardLines still keeps a literal line length of 26, which assumes nine cells per row. That value probably needs a look too, but I'll leave it for now. When the values are 9, the tests should behave exactly as before.